When a tool on a floating toolbar is in edit mode (for example a textbox being typed into), pressing the toolbar's caption to drag it, or clicking its close button, leaves that edit session open. Both actions should end edit mode first, as pressing a grab handle or another tool already does. That way a pending edit is committed, or the action is blocked when the edit cannot be left.

Today the left-button press on the floating toolbar caption goes straight to taking mouse capture for the drag, and OnClose hides the toolbar and fires ToolbarModified with ToolbarChangeType.Visible. Neither path touches the tool currently in edit mode. The edit session therefore survives a drag, or outlives the toolbar it sits on once the toolbar is hidden. The comment I am adding says a grab-handle press leaves edit mode; that path is probably the model to follow, though I should still check how it does it.

I want to call ToolbarsManager.ExitEditMode() at the start of both paths and respect its boolean result. If it returns false, the edit could not be left (probably a validation failure or a cancel). In that case the caption press returns true before capture is taken, so no drag starts, and OnClose returns before hiding anything or firing the event. I would rather do this in the caption element itself than in some shared toolbar-hide routine, because programmatic visibility changes should probably not be vetoed this way.

Tests should cover three things. Dragging the caption commits the edit. Closing the toolbar commits the edit and hides it. A refused exit leaves the toolbar visible, fires no event and starts no drag.